Single-record lookups against Cosmos return null whenever the final page of a paged query is empty, even if an earlier page held the match. The lookup should return the first match found in any page, so multi-page queries stop losing records.

In this file, the calibration lookups loop while the iterator has more results. Each pass assigns the first item of the current page to calibrationResult or calibrationRecord. So the value that comes back is whatever the last page held. Cosmos can hand back empty pages after a page that held the match, especially on cross-partition queries. When that happens, a record that exists comes back as null. The placeholder built before the loop is also overwritten as soon as any page is read.

The smallest fix is to break out of the loop at the first non-null item. I don't want to collect every page and take the first item, because reading further pages for a single record is wasted work. Once a page has been read and no page held a match, the result is still null. I'm keeping that behaviour and updating the comments to match. The same loop pattern in the sibling container services needs the identical fix.

A test should return a matching page followed by an empty page and expect the match back. A test where every page is empty should expect null.